The test for renaming under the modal dialog does not match what the tree's Rename actually does. It renames a listed file and a subfolder, checks the row text and the reread children, and never checks the file list. The test should follow the handler's real steps for a renamed folder that is selected. It should also check that both the tree and the file list show the new name alongside the remaining entry.

Right now RenameBelowTheDialogShowsTheNewNames opens "docs" and covers two things. It moves a listed file's _fileInfo to "b.bin" and checks the row text after Refresh. Then it moves the disk folder of "sub", calls rereadNode on docs, and checks the single child's text and real path. Neither half matches what happens after the Rename dialog's OK for a tree folder. That path moves the folder, rereads the parent and, because the node is selected, lists it again. So the list side is never tested, and a stale list after a rename would go unnoticed.

I will narrow the test to that path and rename it to the singular "ShowsTheNewName". I open the home node with s.Open(""), find the "docs" child and move its real directory to "renamed". Then I collapse home, call s.Tree.rereadNode(home) and expand it again. Collapsing around the reread probably matters because an expanded node may keep stale children. Last, I invoke ReadLocalDirectoryItems on the form through Ui.Call, since that listing code is private and the dialog cannot be driven from a test. The comment will say the handler's code is taken step by step.

The assertions pin the complete, ordered sets. The tree children and s.Rows() must both be exactly "Desktop" and "renamed". This shows the old name is gone, the new one is present, and the untouched sibling survives. I am relying on the home fixture holding only those two folders, which I should confirm in Session.